Every call to WriteBMP on an LCDBitmap loads the bitmap file and never releases it. On a tablet display that redraws often, this piles up GDI handles and probably keeps the image file locked. Each write should let go of the image as soon as it has been sent to the pad.

WriteBMP builds a System.Drawing.Bitmap from m_strBMPLocation on every call and passes it to sigplus.LCDSendGraphic. It then returns 0 or 1 from the result and never disposes the bitmap. The native image, and probably the lock on the file, stay alive until the finalizer runs. The constructor's comment says the file is loaded on each call, so the load is meant to be per call. The thing to fix is the missing release, not the reload. Caching the Bitmap in a field would keep the file held for the object's whole life, and that goes against the constructor's contract.

I'll wrap the load in a using block so both return paths dispose the bitmap. I'll also extend the constructor comment to say the file is released again. The empty-path branch stays as it is. I assume LCDSendGraphic is done with the image when it returns, but that still needs a check. A test should show that the file can be overwritten or deleted right after WriteBMP returns, whether the send succeeds or fails.